The item-building code in NexoHelperCore decides document behaviour by comparing preDokument.Type against bare numbers cast to EDocumentType: 16 for the VAT-margin flag, and 2, 7, 12 versus 1, 16, 3, 8, 5, 6, 11 to choose how serial numbers are split. Nobody can tell which documents these are without looking at the enum's values. The enum's own summary has to list these numbers to explain them, which ties the enum to this helper. The checks should read as named document kinds, with no change in how any document type is handled.

When an item carries a serial number, the helper compares preDokument.Type against casts like (EDocumentType)2. Types 2, 7 and 12 take the receiving branch with IRozbiciePozycjiPrzyjeciowe. Types 1, 16, 3, 8, 5, 6 and 11 take the issuing branch with IRozbiciePozycjiRozchodowe. Separately, both calls to UstawKosztDlaMarzy, for the service item and for the assortment item, get a margin flag that is true only for type 16. The code works, but the meaning of each number lives only in the EDocumentType summary. That summary spells out the numbering used in NexoHelper, so the two have to be kept in sync by hand.

I'll replace every cast with the enum member that has that value. 16 becomes InvoiceMargin. The receiving group becomes PurchaseInvoice, DispatchNote and IssueDocument. The issuing group becomes Invoice, InvoiceMargin, Order, Proforma, Receipt, DocumentOPZ and InternalIssueDocument. I could keep the numbers with comments beside them, or add local constants, but that leaves the mapping in two places. Using the enum names makes the enum the single source of meaning. Once the helper no longer uses raw numbers, the sentence about them in the EDocumentType summary can go. I'll keep the remark that names from several dictionaries share one value, because it still holds.

The main risk is picking a name whose value is not the number it replaces. I'll check each member's value against the enum before switching, so the branching stays exactly as it is. Because several names can share one value, the check works with whichever alias I pick, since equal values compare equal. Still, I'd choose the name that best describes the document for readers. Other places that cast integers to EDocumentType probably deserve the same treatment, but that needs a separate look.

A test should fix the current routing. Each of the three receiving types should reach the receiving split for a serial-numbered item. Each of the seven issuing types should reach the issuing split. Only InvoiceMargin should pass true as the margin flag to UstawKosztDlaMarzy, for both the service item and the assortment item.